In the volume selection dialog, a volume name containing characters such as a double quote, ampersand or angle bracket breaks the markup of the hidden input. The value script reads back is then cut off or wrong. Every volume name should come through intact.

While building the radio button list, the dialog writes each volume's label through Server.HtmlEncode(volume.Value). The matching hidden input, identified by hiddenInputId, gets volume.Value inserted raw into a double-quoted value attribute. A name containing a double quote ends the attribute early, and the rest of the name spills into the tag. An ampersand or a less-than sign can also be read as markup. So the value anything later reads from that hidden input no longer matches the real volume name.

I'll pass the value through Server.HtmlEncode, the same call the label already uses, so the two stay consistent. HtmlAttributeEncode would also work here, but reusing the existing call keeps the builder uniform. The browser decodes the entities when it parses the attribute, so script reading the input's value should get the original string rather than the encoded form. Whatever consumes the value probably needs no change, but that still needs a look. A test should render a volume named with a double quote, an ampersand and angle brackets. It should check that the markup stays well-formed and that the hidden input's decoded value equals the original name.